When the watch folder or the archives in it have upper-case letters in their names, unpacking misbehaves. Names like "Trip.part1.rar" or "Holiday.zip" in a folder called "Watch" get lower-cased inside the rar and zip handling. The names the program then records for unpacked movies, and the paths it builds to clean up multi-volume sets, no longer match the real files. With moving of non-packed files enabled, this probably shows up as spurious errors in the log. Unpacking, deleting volumes and later processing should work for mixed-case names and keep their original case.

Today both unpackers lower-case the entry name as soon as they read it. In the rar path, `packedFile` is set to `unrarList.CurrentFile.FileName.ToLower()` and then checked for ".avi" or ".divx". The zip path does the same with `zippedFile`. That lower-cased value is not used only for the extension test. For rar it is matched against the headers during extraction, and it is combined with the archive's directory into the path stored in `unRaredFiles`. So an archive holding "Trip.avi" is recorded as "trip.avi". The volume-deletion code has the same habit: `sLow` is the whole archive path lower-cased up to the last dot, including the directory part. The stem for finding the other ".partN.rar" volumes is then cut from that lower-cased string.

I think the cause is that a case-insensitive check got mixed up with the names the rest of the program uses. Whatever consumes `unRaredFiles`, or compares the built volume paths against real directory listings, probably compares strings exactly. A folder named "Watch" or an archive named "Trip.part1.rar" then never matches. With MoveNonPacked=yes, that probably turns into an error entry in the log even though unpacking itself worked.

The fix keeps the original strings and applies `ToLower()` only where a case-insensitive decision is made. That means the ".avi"/".divx" extension test, the comparison of `packedFile` with `unrarUnpack.CurrentFile.FileName.ToLower()`, and the ".part…1" check on `sLow`. I could switch to `EndsWith` or `Equals` with an ordinal ignore-case comparison. That would arguably be cleaner, but the file already uses `ToLower()` throughout, so I keep that style and the edit stays small. The zip handling needs the same change in both places where `zippedFile` is set, even though its later use of the name still needs a look.

There are edge cases to think about. Volume stems like "Trip.part1" must still be recognised when the extension or the "part" text is upper case. That works because only the check is lower-cased, while `fileName` keeps the real case for building sibling volume names. When matching headers during extraction, an entry with a different case in a later header still matches. I'm leaving the behaviour for directories and other extensions as it is.

The tests need to cover this with real mixed-case data. The helper that sets up the test folders should name the watch folder "Watch" instead of "watch". The archives become "Trip.part1.rar", "Trip.part2.rar" and "Holiday.zip", unpacking to "Trip.avi" and "Holiday.avi". The volume test, which unpacks part2 alone and expects an error and then unpacks part1, should check "Trip.avi" against the reference bytes. The job strings in the check-now tests should turn on MoveNonPacked=yes, so the move step that probably tripped over the names actually runs.

The test with deleting enabled should assert that the log contains exactly one "Error", the one from the deliberately broken "broken.rar", and no extra errors from case mismatches. The test without deleting should assert that "Error" never appears, even after a second check that must not unpack anything again. The existing checks on the remaining files in the watch folder and on the unpacked movies stay as they are.